GradientEstimateMethod has four real behaviours (inlet, outlet, average, iterated), but it also carries a dozen alias names that quietly map onto them. Callers picking names like HTFSGasFraction or Liquid get Average without realising it. The enum should expose only the four real choices, so each call site says what it actually does.

Today the enum defines Inlet, Outlet, Average and Iterated, plus aliases that share their values. Upstream and Fast equal Inlet. Downstream equals Outlet. StandardEstimate, TwoStep, HomogeneousDensity, HTFSGasFraction, Liquid, Enumerated and Count_Based all equal Average. StartEndIteration and InitialPressureMethod equal Iterated. Because they share values, the solver cannot tell an alias apart from its target. So a branch such as "StepwiseFactor == 1 ? Liquid : HTFSGasFraction" looks like two different strategies but runs Average either way. I'd rather remove the aliases outright than mark them Obsolete. Keeping them would leave the misleading names in use, and the underlying values of the four real members stay the same.

Every caller in the pipe-fitting server code that uses an alias has to switch to the real name. Where both branches now assign Average, the branch becomes visibly redundant; I'll leave that logic alone for now. Behaviour should not change. A test should check that each solver configuration still gets the same numeric GradientEstimate value as before. Anything that stores or parses these enum names as strings probably needs checking too.